In the results lightning effect, the first bolt is supposed to keep the full single-bolt lifetime so that it syncs with the start of the crack sound, while later bolts are shortened. Currently a different bolt gets the full lifetime, and with only one bolt none does.

Right now the spawn loop counts down with `while (boltCt-- > 0)`. Inside the body `boltCt` has already been decremented, so the check `boltCt == 1` is true on the iteration where the counter drops to 1. With N bolts that is the (N-1)th bolt spawned, not the first. When N is 1, the counter is 0 inside the body, so the only bolt gets the shortened lifetime. That contradicts the comment saying the first bolt keeps `lifeTime` for the defined start-crack sync.

I'm switching to a forward `for` loop with an index `i` and testing `i == 0`. That marks the first bolt directly and keeps `boltCt` unchanged. I could instead compare against the starting count, but that would need a separate copy of it. Because `boltCt` is no longer consumed, I need to check whether the shortening multiplier, or any code after the loop, reads `boltCt` and relied on the decremented value. A test should pin down that exactly the first bolt gets `lifeTime`, including when there is a single bolt.